Preset and trace thumbnails sometimes fail to show up on the right entry, because a fetched thumbnail is looked up by its URL and not by the preset or trace number. Preset paging should also start at page 1, not 0. The camera middleware's web access helpers should be reorganised without changing how camera-control selection behaves.

The middleware imports a separate `Webview` namespace and `MultiCameraController.Utils`. I want the web helpers to be a `Webview` type inside `MultiCameraController.Models.Middlewares`, pulled in with `using static` so the existing unqualified calls keep working. The `Utils` import then probably has no remaining users here, but I need to confirm that it still compiles once the import is gone. Elsewhere, the reducers should match `PresetThumbnailFetchedAction` on `PresetNumber` and `TraceThumbnailFetchedAction` on `TraceNumber`, since URLs are not a dependable key. The preset page default moves to 1.

In the `ControlCameraSelectionChangedAction` branch, a local called `target` holds the MAC address of the camera whose `Order` equals `ChangeControlNumber`. With the static import, and with other locals in the same method, that generic name can probably clash or read ambiguously. I'm renaming it to `controlTarget` and leaving the logic alone: find the selected group, filter by `DoesControl` and a matching MAC, and check `CameraInformationTable`. A test should confirm that a selection change still targets only the matching controllable camera, and does nothing when no camera has that order.